An interstitial preloaded for the win-level-auto placement should actually be served. Show requests should honour the placement's configured show period, skipping the first call and then showing the ad, and the caller's callback should report success so game flow continues correctly.

The existing test only checks that each placement's config resolves to an AdMob interstitial with a show period of 2. Nothing exercises the path from preloading to showing. So if `TryPreloadAd` never warms the ad for `VideoAdsPlace.WinLevelAuto`, or `ShowAd` ignores the period or never invokes its completion callback, nothing would catch it. I still need to check in `UnityAdManager` how the period counter and the preload cache interact for this placement. A likely gap is that the preload is dropped or the callback is lost, and that is what I'll fix there.

I want the test to follow the real call sequence. It preloads through the public list overload and lets the engine loop run a few frames so the load can complete. Two `ShowAd` calls should then return false and then true, matching the period of 2. After more frames the callback's value must be true, not null. That checks that the ad was served asynchronously, not just accepted.